The daily key for the rate tap in SettingManager is built from year, month and day without zero padding, so different dates can produce the same key. The key for a date should be unique, so that each day is tracked on its own.

Right now the key is formatted as year, month and day run together with no padding, so 3 Jan 2021 becomes "202113". That string is ambiguous. For example, 13 Jan 2021 and 3 Nov 2021 both give "2021113". Because of that, rateCount.ContainsKey can report a day as already recorded when it is a new one. The first tap of that day then skips the "first tap only records the key" path, which throws off the per-day handling. The simplest fix is to pad month and day to two digits with D2, giving a fixed-width yyyyMMdd key such as "20210103". I don't see a reason to change the dictionary or the surrounding logic.

One edge case: saves that already hold keys in the old format keep them. Those keys will not match new-format keys unless both month and day already have two digits, but they still count toward the rateCount.Count <= 4 limit. I should probably check whether that needs handling. A test should confirm that Jan 13 and Nov 3 of the same year give distinct keys, and that 3 Jan 2021 gives "20210103".